MineOrderByDescending on a ThreadSafeList always returns null rather than a sorted list, so any caller that uses the result gets a null reference. It should return a ThreadSafeList whose items are the source's items ordered descending by the given key.

Right now MineOrderByDescending calls LINQ's OrderByDescending on the source and then applies an `as` cast to ThreadSafeList<TSource>. OrderByDescending yields an ordered sequence, not a ThreadSafeList, so the cast always fails and the method returns null. The existing comment even says as much. Casting can't work here, and I don't want to change the return type because callers expect a ThreadSafeList. So I'll build a fresh ThreadSafeList<TSource> and add the ordered items one at a time with Add. That avoids relying on any bulk or enumerable constructor of ThreadSafeList I'm not sure exists.

The source list is left untouched and the caller gets a separate copy. An empty source should give back an empty list, not null. The ordering is whatever LINQ's OrderByDescending produces, and that is a stable sort, so items with equal keys keep their relative order. A test should check that the method returns a non-null list, that the items come out in descending key order, that the count matches the source, and that an empty input gives an empty list.